Some names in the knot-log speed calculation are misleading. The factor that corrects for a line marked for a different glass than the one timed is called "pageScale", which says nothing about glasses. The early-return branch also copies the count into a throwaway local first. Rename and tidy this code so it reads plainly. Computed knots and counted values must stay exactly the same.

The method works out `counted` as the length of line past the stray divided by `s.KnotSpacing`. It gets `trueCounted` from `LogMath.KnotsPassed`. It then multiplies by `s.LineMarkedForSeconds / s.GlassSeconds`, which the code stores as `pageScale`. That ratio corrects for the glass, as the comment above it says, so I am renaming it `glassScale` everywhere it is used: the early-return branch, the manual `(ManualCount + frac)` path and the automatic `counted` path. In the early branch, `counted2` only holds the manual-or-true choice for a moment. I will assign that conditional straight to `r.KnotsCounted` and drop the local. Doing this also keeps a second "counted" name from sitting beside `counted` and `trueCounted`.

This is a rename, not a change in what the code does. I am not touching the divide-by-`GlassSeconds`, the order of operations, or which mode uses which count. Any behaviour in those areas stays exactly as it is now. The dev test harness is getting similar name cleanup in other files, but nothing there depends on these locals. A test should pin the 36 m past / 14.4 m spacing case: 2.5 knots in automatic mode, and 3.5 before scaling with a manual tally of 3 and a fraction of 0.5. It should also check that a non-unit glass ratio still scales the result the same way.